When World wakes up in the headless battle test harness, it now sets up the sound manager before the cache and caption managers. That needs a "Sounds/Prefabs/SoundManager" prefab to load, and the harness registers none today. Battle rule tests then cannot start. The harness should supply a usable sound manager so the battle tests run again.

RegisterBattlePrefabs builds fake prefabs in code. It already covers "World/Prefabs/CacheManager", the caption pool and what PhotonNetwork.Instantiate makes, but there is no sound manager. World.Awake now calls SoundManager.Init() and then SoundManager.Instance.MakeCache(), so without that prefab the test world probably fails in Awake. I add a factory under "Sounds/Prefabs/SoundManager", next to the others. It builds a GameObject with an AudioSource and a SoundManager, gives it three placeholder Clips, and fills Effects with 14 SoundEffectDesc entries. Each entry points at its own GameObject that carries a SoundEffect with one AudioClip. I name each entry by casting its index to SoundEffectName. I fill every slot because MakeCache probably walks Effects and instantiates each Prefab, and a null slot or an empty clip array would throw.

The count of 14 has to match the SoundEffectName enum. That still needs a look, and should be kept in sync if the enum grows. The SoundManager singleton persists between tests, so the test constructor also has to reset its static _Instance, along with CacheManager's and CaptionEffectManager's. A test should pin down that a battle starts without exceptions and that the sound cache is built and later cleared in OnDestroy.